When an office record is updated, the in-memory office cache and the held login office are changed before the database transaction commits. The cache also stores the caller's own object. A failed commit or later caller edits can leave the cache out of sync with the database. Cached offices should reflect only committed data and stay isolated from callers.

Right now the update method calls UpdateOffice on the DAO inside myTransaction. Then it swaps the login office if the office numbers match, puts the same office instance into cachedOffices when HasCahedOffice is true, and only then commits. If Commit throws, the catch rolls back, but the cache and login office already hold the new values. So memory says the update happened when the database says it did not. Separately, the cache holds a reference to the caller's object, so any later mutation by the caller silently changes the cached entry.

I'll move myTransaction.Commit() to right after UpdateOffice, before any in-memory update. I'll also store office.Clone() in cachedOffices so the cache owns its copy. The login office assignment probably deserves the same treatment, so I should check how it is used. A test should force a commit failure and assert the cache is unchanged. Another should mutate the passed office after a successful update and check that the cached entry keeps the committed values.